Tests that need a fiscal printer with different settings, such as one forced to fail, spell out the same restart sequence each time: stop the printer, wait until it becomes unavailable, start it with new settings, then wait until it is available and idle. This is repetitive and easy to get wrong. Swapping the printer should be a single call on the test program.

Right now PrintErrorDuringReviseChecksEndsThePrintAndKeepsTheCheck closes the day and then does the swap by hand. It clears the program's recorded events, stops program.Bus.Printer through BusFixture.Stop, and waits up to 60 for "AvailabilityChanged False". It then calls program.Bus.StartPrinter with FISCAL_PRINTER_FAIL set to "1" and waits for both "AvailabilityChanged True" and "Idle". Other printer-fault tests probably copy the same steps, so any change to the handshake has to be made in many places.

I'll add a ReplacePrinter method on the test program that takes the settings dictionary and runs that sequence in the same order. It must keep the Clear call, so older events can't satisfy the expectations, and keep both waits, so the test never talks to a printer that is still restarting. The helper lives on the program rather than on BusFixture because it uses Clear and the Expect calls. Next I'll search for other tests doing this by hand and switch them over. The test's assertions stay as they are: the print run ends on error and the check is kept.